Every time the add-game view is loaded, it registers another CollectionChanged handler on the game list box's items. After the view has been shown several times, one change to the list focuses the first item several times over. Loading the view repeatedly should leave exactly one active subscription.

The method that runs on load, probably a Loaded handler, starts a 500 ms delayer that calls Focus_1stListBoxItem. It then casts AddGameView_Game_ListBox.Items to INotifyCollectionChanged and attaches an anonymous lambda that calls Focus_1stListBoxItem. Loaded can fire more than once for the same control, for example when it is re-parented or navigated back to. Each time it fires, a new lambda is added. Because no reference to the lambda is kept, it cannot be unsubscribed, so the handlers pile up and each collection change focuses the first item once per handler.

I'm moving the lambda's body into a named method with the (object, NotifyCollectionChangedEventArgs) signature. Before subscribing, I unsubscribe that method, so the `-=` then `+=` pair is idempotent. Removing a handler that isn't attached is a harmless no-op on the first load. I could have used a bool flag instead, but the remove-then-add pattern keeps no extra state and stays correct if an Unloaded handler is added later. The delayer call is left unchanged. A test should load the view twice, add an item, and assert that Focus_1stListBoxItem runs once.